On the stub platform, the firmware manager accepts alarm clock settings and reports success, but it never returns them afterwards. The list it gives back is always empty. As a result, the energy saver's weekly wake/sleep schedule cannot be exercised end to end without firmware. Alarm clocks that are set should be listed back, replaced by name, and removed when disabled.

In StubbedFwManager, CreateOrUpdateAlarmClockSettings and DisableAlarmClockSettings return Status.Success and do nothing else. GetAllAlarmClockSettings always hands back a fresh, empty list. Anything that sets an alarm and then reads the alarms back, such as the energy saver's schedule logic under a composed test host, sees nothing. With no firmware on this platform, the only place to keep the alarms is memory, so I'll give the stub a private list of AlarmClockSettings.

Create-or-update treats the name as the key: it removes any entry with the same Name and then adds the new one, so an update replaces rather than duplicates. Disable removes the entries with that name and is a no-op if none exist; it still reports success, as now. Get returns a copy of the list, so callers can't change the stub's state through it. The energy saver's timers probably call in from other threads, so every access locks the list. The methods stay virtual, so subclasses can still override them. A test should set two alarms, update one by name, disable the other, and check that Get returns exactly the updated one.